While a column is being resized in the grid, the vertical guide line that should follow the mouse cannot be drawn. The one-argument DrawResizeLine forwards to an overload that takes an isFirst flag and does not exist. The guide line should appear at the drag position and move cleanly without leaving trails.

The existing DrawResizeLine(x) just calls DrawResizeLine(x, False), but no overload with that signature exists, so the resize feedback has nothing behind it. I need a method that draws a black vertical line across the grid's client height at x and remembers where it drew it in _activeLinePoint1 and _activeLinePoint2. On every call except the first, it must also remove the previous line. I get a Graphics from _grid.CreateGraphics() only when _graphics is still Nothing, so it is not re-created on every mouse move. Whether EndResizing disposes it and clears it still needs a look.

To erase, I invalidate a 3-pixel strip centred on the old X and call _grid.Update() so the grid repaints that strip right away, before the new line is drawn. I prefer this to XOR-style reversible drawing: it works in client coordinates and relies only on the grid's own painting, which is probably more reliable on non-Windows runtimes. The isFirst flag covers the first call, when no line has been drawn yet and _activeLinePoint1 holds nothing meaningful. A test should check that the line appears at x, that repeated moves leave no earlier lines behind, and that the line spans the full ClientSize.Height.